On the student general result opinions page, when I switch to the Tümü class tab, or to a class that has no records, the notes grid still shows the previous class's rows. It should show nothing, so staff don't read another class's data by mistake. The page also breaks when no class tab is selected.

Right now the loading routine reads `rtsSiniflar.SelectedTab.Value` directly. When no class tab is selected this throws. When the value is "0" (Tümü) the block that queries `tDAL.Find` is skipped, and `grdNotlar` is never touched. The comment in place already says that when the query returns no rows, the grid is not rebound either. Either way the grid keeps whatever it showed last, which is misleading.

My plan is to treat a missing selected tab as "0", so it falls into the same no-load path as Tümü. I will also clear `grdNotlar` up front by setting DataSource to null and calling DataBind before the condition. That way every path that doesn't bind new data leaves the grid empty. I prefer this to adding else-branches for each empty case.

A test should cover three cases:
- Switching from a populated class to Tümü empties the grid.
- Switching to a class with no rows empties it too.
- Having no selected class tab doesn't throw.